The add-in cannot be built and loaded outside the Office designer tooling. The host-provided parts it relies on (the Excel application handle, task panes, smart tags, and the global access to the add-in and its ribbons) are missing. The ribbon also lacks declarations for its Open measurements folder, About and Help buttons. The add-in should compile and load in a test host, so that ribbon and save behaviour can be tested automatically.

This file currently holds the ribbon's designer half: ThisRibbonCollection and the ribbon control fields up to group2. Nothing declares the fields the host normally supplies on ThisAddIn (Application, CustomTaskPanes, VstoSmartTags, missing), and there is no Globals class. Code that reaches Application or goes through Globals.ThisAddIn or Globals.Ribbons probably fails to compile without them. The ribbon setup probably also creates buttons for opening the measurements folder, About and Help, but their fields are not declared. I still need to check that InitializeComponent and the click handlers use exactly those names.

I am putting the missing pieces into this designer file as a second partial of ThisAddIn and a small internal Globals class. That keeps the hand-written add-in logic free of plumbing and matches where the tooling would put it. Globals gets settable ThisAddIn and Factory properties so the test host's loader can fill them in. Ribbons builds a fresh ThisRibbonCollection from Factory.GetRibbonFactory() on every access rather than caching one, so it always reflects the current factory. An unset Factory would throw, so the loader must set it before any ribbon access. Startup now subscribes to SheetChange, WorkbookNewSheet and WorkbookActivate. The tests should pin down several things: the add-in loads through the host, the printed ribbon includes the three buttons, and a completed i-control run is saved as an .xlsx in the configured data folder under a unique name. Appending the extension instead of changing it avoids truncating comments that contain dots.